The windshield wipers misbehave when switching between the slow and fast settings. Once both modes have been chosen, the state stays marked as both at once, so later toggles or switch-off do not behave as expected. Only the current speed setting should count as active.

In WeatherTs, one branch turns on Wiper1 and Wiper2, sets isWiperSet to true and runs both animators and the AudioSource pitch at 0.7. The other branch does the same at 1 and sets isWiperSet1 to true. Neither branch clears the other flag. After the player moves from slow to fast, or back, both booleans stay true. Whatever later reads these flags probably still sees the previous mode as on, which would explain the stuck or wrong toggle behaviour.

The simplest fix is to make each branch clear the opposite flag when it sets its own, so the two modes exclude each other. A single enum for the wiper mode would be cleaner, but that means rewriting every reader of these flags. I still need to check the off path and any other code that tests isWiperSet or isWiperSet1, to be sure they rely on exclusivity. A test should switch slow, then fast, then slow again, and check that only one flag is true and that speed and pitch match that mode.